The camera tests only check each camera script on its own, in a tiny scene with a target we place by hand. They would still pass if the first level never wired those scripts to the bike, or wired them to the wrong parts. I want the same behaviours checked on the loaded level with the real bike: the smooth and main cameras follow and face the rider, the wheel zooms, the fake fork tracks the front wheel, the alternate view lands on the rider, and the shake grows with speed. That way a broken level setup fails a test.

Today every camera test builds a scene with `Scene.Small<T>()` and sets the script's own fields directly. It moves `smooth.target`, `zoom.target`, `main.target`, `follow.link`, `fork.true_fork` and `shake.bodyis1`. This proves the arithmetic of each script. It proves nothing about the level: whether `CamSmooth`, `lookAt`, `lookAt_maincam`, `Fake_fork` and the shake scripts exist there, and whether they point at the bike's frame, front wheel and camera pivot. Level 1's setup is now adding the bike's sound and camera scripts. So the tests should go through the level and the bike instead of hand-filled fields.

I'll add a small `Riding()` helper. It loads level 1, runs one frame so the level's wiring settles, and returns `Car_controller.bodyIs1`, the frame rigidbody. Each test then moves or pushes that frame and finds the scripts with `Scene.Find`. I prefer this to keeping `Scene.Small` and copying the level's wiring into the test. A copy would go stale the moment the level changes, and stale wiring is exactly the failure I want to catch.

For following, I place the frame at (10, 10, 0) rather than on the ground line. That makes the height check meaningful. The smooth camera's x keeps the old expectation, 10 − 45·sin 5°, and its y should sit 5 above the target, so 15. I set the scroll axis to −1 before that same 100-frame run, so one run settles both the follow and the zoom. The old main-camera check only asserted a yaw of 90 degrees. Now I check that both the smooth camera and the main camera look at the frame, with a dot product above 0.999. I use the camera's name as the failure message so I can see which one drifted. The zoom limits stay as before: 70 after scrolling out, 10 after scrolling in for 100 frames.

The fake fork is now driven through `bodyIs3`. I move the front wheel to a local (4, 0.3, 4) and expect the fork at local (0, 0.3, 0). The old `lookAt_smooth` link test becomes a check on `VarBufferScr`: after `SetView(1)` and one frame, `VievCamScript` should sit exactly on the frame's position. That exercises the view switch the player actually uses, rather than a link set by hand.

For shake, I set the frame's velocity instead of `shake.bodyis1`, and keep the bands: 1.4 at 20, then 2.8 and an intensity of 0.65 at 65. I'm dropping the two rotation checks, identity at low speed and a nonzero x at high speed. In the level the shake sits on `bike.cam1` alongside other camera scripts. Its rotation is probably no longer the shake's alone, so those checks would test the combination rather than the shake. For `cam_shke2` I move `par1` by 2.5 in z instead of the shake's own transform. The level ties `par1` to the bike's camera object, so that is the motion the script reacts to in play. The 0.02 intensity expectation stays.

What the tests must pin down is that every script above is found in the level and bound to the real bike parts. I still need to confirm that `Scene.Find` returns the single intended instance when a type could appear more than once, and that one frame after loading is enough for the level's wiring to settle.